When a person walks from cell to cell along the waypoint headings, nothing checks that they are counted in exactly one cell at a time. A stale entry in a cell left behind, or a missing entry in the new cell, would skew densities unnoticed. The walking test should catch this.

The theory test runs over a square, an L and a square with a wall. It places a person, checks each cell's TD and heading against the door, and then steps the person half a unit along CurrentExitCell.DirectionChosen on each iteration. Density and zone membership are never checked during the walk. So if the cell a person moves into does not add them, or the cell they leave does not drop them, the test still passes even though crowding and TD would then be off. The shape checks say what the test is about, so the summary comment should also say that the walker occupies one cell at all times.

After each step I will assert two things. The first is that the sum of Density over R.AllCells is 1, which catches a double count and also a person counted nowhere. The second is that P appears in P.Egress.CurrentExitCell.myZoneCell.People, which ties that one unit of density to the cell the person believes they are in. Both are needed because neither alone is enough: the sum could be right while the person sits in the wrong cell. If the moving code fails either check, it will need a look next.